Three test classes each build their own copy of the same setup: a helper that opens phones and signs everyone up, and in two of them one that also readies everyone and waits for the round to start. There are also two slightly different versions of the helper that pulls character lines off a screen. When the start-up timing or the sign-up steps change, every copy has to be fixed by hand, and the copies can drift apart. The test harness should offer this setup once, so every suite starts rooms and rounds the same way.

Today PlayTests has a private static Round that constructs Phones with the given names, calls SignUp for each, runs "click Ready" for every name, then runs "wait 10.5". LeaveTests carries a copy of the same Round. MatchTests has Room, which does only the construction and sign-up, and three of its tests then spell out the ready clicks and the 10.5 second wait inline. The same steps appear in three places, and the round timing lives in five literals.

I plan to move both setups onto Phones as static factories: one that returns phones with everyone signed up in one room, and one that builds on it, readies everyone and waits out the countdown. Layering the second on the first keeps the sign-up sequence in one spot. I prefer static factories on Phones to a shared base class for the tests, because Phones is already the object every test takes with using, and the tests then read as Phones.Playing("alice", "bob"), which names the state they start in. In PlayTests every Round call becomes the round factory; MatchTests and LeaveTests switch over the same way. In MatchTests the late-joiner and master-drop tests then start from the round factory and keep only their own steps, "start carol" and "alice quit", which makes each test's point easier to see.

Characters is the part that needs care. The MatchTests version keeps every screen line containing "character ", while the PlayTests version cuts each line down to the part from "at (" onward. I am making the whole-line version the shared one. For MasterDrivesTheNpcsAndEveryPhoneSeesThem that changes what counts as a difference: before, only text from "at (" on was compared; now the whole line is, so a change anywhere in a character line counts toward the more-than-10 Except check. That only makes differences easier to find, so the threshold still holds. The animation check looks for "Happy", "Wave", "Waiting" or "Laughing" in the line; on the whole line that can only find more, not less.

The edge case I have to confirm is NpcButtonPlaysAnEmoteOnEveryPhone, which passes each line to Phones.Vector and measures Distance against the followed position. Before, Vector got a line starting at "at ("; now it gets the full line with the name and state in front. I need to check that Vector looks for the coordinates itself rather than assuming they start the string; if it assumed that, the nearest character would come out wrong and the test would fail or pass by accident. The same applies anywhere else the full lines are parsed.

Nothing outside the tests changes. The shared round factory keeps the exact step order and the "wait 10.5" that the copies used, so setup timing stays as it is. The LINQ uses move with the helpers into Phones, and I should check it has the usings it needs. PlayTests still uses Except and OrderBy, so its usings stay as they are.

No new tests are needed; the existing suites in all three classes are the check. They should still pass after the switch, especially the two that read character lines in PlayTests and the two reworked MatchTests cases. That shows the factories copy the old setup step for step and that the whole-line Characters still works for every caller.